The insert-vertex editing tool, like its sibling tools, no longer builds cleanly against the shared helper modules. It calls string-table setup, layer checks and geometry helpers under names that don't match the consolidated helpers the other tools use. Its COM attributes also disagree with each other: a hard-coded Guid and a "no class interface" setting sit beside ComClass. The tool should compile, register under a single, predictable class identity, and keep its current behaviour for enabling, tolerance and snapping to edges. Tools that report different GUIDs get their ArcGIS category keys built inconsistently.

The insert-vertex tool is declared with ComClass(ClassId, InterfaceId, EventsId). It also carries an explicit Guid attribute and ClassInterface(ClassInterfaceType.None). ComClass already makes ClassId the class's GUID and generates a class interface from InterfaceId, so the other two attributes contradict it. Which GUID the type ends up reporting depends on how the compiler resolves that conflict. Registration builds the category registry key from registerType.GUID, so the class identity has to be unambiguous. The sibling tools, ETSplitPoint, ETSelectAndIntersect and ETDrawPolylineA, are dropping the same pair of attributes. I want this tool to match them so that ClassId is the only source of the GUID.

The header comment says the identifiers must stay unchanged once the tool is registered. If the stray Guid differs from ClassId, a machine that registered the old build may have a category key under that other GUID. It probably needs unregistering with the old build before the new one is registered. I still need to compare that Guid literal with ClassId before deciding whether this matters.

The second problem is naming. OnCreate calls StringTables.aoinitlib(). The sibling tools call InitSentinel and ET_ProductID for the same step, and they are all moving to StringTables.Initialize(). The enable checks here call LayerUtilities.FirstPrivilege, while the siblings use ETControlEnabled or ET_ProductCheck. All of them should call LayerUtilities.IsValidEditLayer with the same string argument as before: entry 3024 in OnCreate, and 4483 in SetEnable and the start-editing handler. In the mouse handler, ComputeFuzzyDistance, ConvertPixelsToMapUnits, SelectAndExtractEdgesInEnvelope and CreateFeatureCursorInEnvelope become ET_SpatRef_GetXYTolerance, ET_Calculate_Point_FuzzyTolerance, ET_GetFeatureCountByGeometry and ET_SearchByGeometry. The arguments stay the same. I'm only retargeting calls, not changing what they compute.

I could add alias wrappers in the helper modules so each tool keeps its private spelling. That would preserve the scattered names and leave every tool calling something slightly different. Pointing all callers at one name for each operation is simpler to maintain. ETSplitPoint also moves its tolerance fallback to ET_SpatRef_GetXYTolerance, which confirms that this is the shared name for that step.

The ordering comments still have to hold after the renames. The pixel-to-map conversion runs while the envelope is still in map coordinates and before pEnvelope.Project(pSR). The feature count is taken before the mouse point is projected, and the branch still treats 1 as a single edge and 2 as a shared polygon boundary. The fallback applies only when SettingsAccess.Settings.Fuzzy is zero or negative. The weighted-sum check in OnCreate, and the rule that g_bEnabled is set only while editing, remain as they are. The error handlers in SetEnable and OnStartEditing also keep their current behaviour: the first forces g_bEnabled to False on error, and the second leaves it unchanged. I should check that the new helpers return the same types the old ones did, Boolean for the layer check, Double for tolerances and Integer for the count, so nothing changes through implicit conversion.

A test should confirm that the registered type's GUID equals ETInsertVertex.ClassId and that registration and unregistration format the same key. With Fuzzy set to a positive value, the layer tolerance must not be consulted. With Fuzzy zero or negative, it must be used. A click on a single edge should take the count-1 branch, and a click on a boundary shared by two polygons should take the count-2 branch. Finally, starting an edit session should enable or disable the tool exactly as before for a valid layer and for an invalid one.